The critical-parameter aliasing provider no longer works with the current FDI node layer. It still reaches the configuration engine through the set node's root object and its system id. It reads node type members that the other reference providers have stopped using, and it names nodes in error messages by a property the rest of the layer no longer uses. I want aliasing to resolve and list critical parameters through the same workspace-scoped path that the other set reference providers use, so that aliases build correctly against the browse model and point at the right workspace's configuration.

Today, for each critical parameter, the provider calls ConfigurationSynchronousWrapper.GetParameterAncestors with setNode.RootObject.ConfigurationManager and setNode.RootObject.SystemId. It then builds a relative browse path and hands setNode.RootObject.ConfigurationManager to GetAliasReferenceInfo. Both the single lookup (the one guarded by the index range check and the SupportedDdItemToNodeTypeMap check) and the full browse loop follow this pattern. The other providers in the layer have already moved away from it. DdItemReferenceProvider now passes setNode.TopologyElementNode.View.ConfigurationManager and setNode.TopologyElementNode.WorkspaceHandle into its variable utilities. The new browse tests build a ParameterSetNode whose data carries only a "TopologyElement", which is the workspace. Aliasing is the piece still tied to the root object.

The fix is to take the configuration manager from the topology element node's view and the workspace handle from the same node, at all four places the manager is used and both places the ancestor lookup needs an identifier. I'm deliberately not keeping the root object as a fallback. The set node now reaches configuration through the topology element, and a second path risks resolving ancestors in one workspace while building the reference info against another. Swapping SystemId for WorkspaceHandle is the meaningful part: the ancestor query should be scoped to the workspace the browse is happening in.

GetAliasReferenceInfo also has to follow the NodeType rename that the shared builders in the Fdi references code already follow. They instantiate nodeType.BaseReferenceType for the reference and nodeType.ParamTypeDifinitionType for the object, and they pass nodeType.ParamNodeType as the first NodeInfo argument. Aliasing currently uses ReferenceType, TypeDefinition and, notably, ReferenceTypeBrowseName in that first slot. The browse tests create the node with Activator from reference.NodeInfo.NodeType, so that slot has to hold the node's type, not a browse name. I'm keeping the odd spelling of ParamTypeDifinitionType because that is the member name the other providers use.

A couple of smaller things follow from this. The error messages in the browse path refer to sourceNode.Name; they should use sourceNode.BrowseName like the rest of the node layer. The local in the single lookup is declared as Reference. Other files are adding a using alias pinning Reference to the Configuration.Interfaces type, which suggests the bare name is now ambiguous somewhere. Declaring it with var sidesteps that without adding another alias here. I'll still check that this file's usings don't need the alias anyway.

On edge cases, the behaviour I'm keeping stays as it is. An index outside the critical parameter list, or a DD item type not in SupportedDdItemToNodeTypeMap, still gives a failed status with validRefInfo null. A single failed ancestor lookup during the full browse still throws a StatusException and aborts the listing. The full listing still includes items of any DD type, even ones TryGetReferenceInfo would reject. The browse name of each alias is still the index formatted with the invariant culture. The loop still calls ToList on the references once per index, which I'm not changing now. I should confirm that every set node that reaches aliasing actually has a TopologyElementNode with a View, because a missing one would now surface as a null dereference rather than a status.

A test should build a parameter set over the fixture workspace and check several things. Resolving a supported critical parameter by index should return a reference whose NodeInfo.NodeType matches the mapped node type, and a node created from it should carry the workspace's configuration manager and workspace handle. An unsupported item type should give InvalidArgument with no reference. The full browse should list one entry per critical parameter, named by index. A forced ancestor failure should produce a message that contains the node's browse name.